The subscription server list is broken in several ways. Ordinary share-link feeds and Xray JSON feeds are rejected as an unsupported format. The catalog reads the wrong field of the panel's connection details, so a missing link gives only a generic "invalid link" message. Server names and locations come out swapped in the list. A request the feed client blocks escapes as a raw HTTP error instead of a catalog error. The catalog should accept the formats the parser actually produces and show each server's name and location correctly. When there is no usable link, the user should be told why: the panel hides it, only offers the Happ crypto link, or there is no subscription at all.

Today SubscriptionServerCatalog accepts a parse result only if its format is V2Ray or SingBoxJson. The parser reports share-link feeds as SubscriptionFormat.Links, and the JSON probe in this same class already looks for SubscriptionFormat.XrayJson. So the gate throws UnsupportedFormat for exactly the feeds we can use. The accepted set should become Links or XrayJson, matching what the parser returns and what the probe expects.

GetLinkAsync reads details.Link and reports InvalidLink whenever it fails to parse. The plain subscription address is in details.SubscriptionUrl, and the details also say whether the panel hides the link (HideLink) and whether it carries a HappCryptoLink. When SubscriptionUrl is blank I want to throw a specific error. LinkHidden comes first when HideLink is set. If a crypto link is present, it is CryptoLinkOnly. Otherwise it is NoSubscription. That way the message can name the real reason instead of a generic failure. A SubscriptionUrl that is present but not an absolute URI is reported as InsecureLink.

In the JSON probe, the existing HttpRequestException handler only covers errors that SubscriptionFeedClient.IsBlocked does not flag. A blocked request therefore escapes as a raw exception. I'll add a catch for the blocked case that wraps it in a ServerCatalogException with InsecureLink and keeps the inner exception, so callers deal only with catalog errors. When building VpnServer, I currently pass the city-or-address before the name. The constructor wants the name first, so the two arguments need swapping. The city-or-address fallback stays as it is.

Each new error value must have a user message wherever ServerCatalogError is mapped to text, and that mapping still needs a look. Tests should check several things:
- a base64 Links feed parses and builds servers;
- an XrayJson feed with entries is accepted;
- a blank SubscriptionUrl yields LinkHidden, CryptoLinkOnly or NoSubscription in that order of precedence;
- a relative or garbage URL yields InsecureLink;
- a blocked fetch during the JSON probe yields InsecureLink;
- the server's name and location land in the right fields.